The alarm client test helpers need two improvements. First, starting the test server depends on it printing a line to standard output before the tests go on. That does not show the server is actually listening, and a quiet server can hang startup. Second, the helper that changes an alarm's state in the server database is private to the job tests. The new adaptor tests need it too, along with a way to read an alarm's current state back.

Today StartServer launches RalriFenServer.exe under mono with standard output redirected, then blocks on a single ReadLine. That treats "printed something" as "ready". A line can come before the listener is bound, and if nothing is printed the test fixture hangs with no timeout. Readiness should be judged by what the tests need: a TCP connection to 127.0.0.1 on _port. I plan to drop the redirection and poll with the existing WaitFor helper, trying a TcpClient each time, treating SocketException as "not yet", and disposing the client straight away. WaitFor already has a 15-second default. One thing I have not settled: StartServer ignores WaitFor's result, so a server that never comes up probably only shows itself later, when a test fails.

SetState lives privately in JobTests. The adaptor tests will change alarm state the same way, so it belongs on Node, where Odbc already lives. I move it there with the same query: an UPDATE of StateNumeric and AlarmLastUpdateTime keyed by AlarmSource. I also add State(tag), which runs a SELECT StateNumeric and converts the scalar with Convert.ToInt16, so tests can check what a command did in the database. The copy in JobTests asserted that exactly one row was updated. On Node I return nothing, because that helper should not depend on xUnit. That means a mistyped tag will silently update nothing, and callers should check the outcome through State or the view.

Other callers also change. JobTests calls Node.SetState, waits in its static constructor until the Operator session reports Connected, and retries the tag lookup until the tag cache answers. Now that startup no longer depends on output, the tests expose these ordering races more easily.